The BLE device wrapper has several reliability problems. A Connect whose service enumeration fails hangs until its full timeout and does not return promptly. Characteristics found during enumeration belong to service objects that are already disposed, so later reads and writes can fail. An exception thrown by a characteristic read escapes, and the operation never gets an error state. A synchronous Read into a caller buffer can copy data before the read has finished. Notifications that arrive during or after UnsubscribeAll can crash the handler. The wanted outcome is prompt failure reporting and notification handling that does not crash.

In the connect path, CreateServiceList returns false on failure and the method returns early. The comment near the end of the method already admits that this early return skips EventCompleted.Set(), so Connect waits out its whole timeout even though the outcome is known. The smallest fix is to set the event on that early-return path too. ErrorState is already set inside the subprogram, so the waiter wakes and sees the failure. I will also update the trailing comment so it no longer describes the old behaviour.

In CreateServiceList, each GattDeviceService is disposed right after its characteristics are collected, while its description stays in GATTServiceList_. Every GattCharacteristic later taken from that list belongs to a disposed service, which probably explains the intermittent access failures. I will stop disposing there and leave cleanup to DestroyServiceList. I still need to check that DestroyServiceList actually disposes each service, because otherwise this change trades a crash for a handle leak.

readCharacteristic awaits Char.ReadValueAsync() with no guard. WinRT can throw, for example when the device has disconnected, and the exception then escapes an async method with op stuck in progress. I will catch it, set op.ErrorState to BLEErrorState.ReadUnknownError, log at the Error debug level, and return, as the other error paths do. Separately, the Read overload that copies into a caller's Data array calls Read and then copies op.ByteBuffer straight away. With separate-thread-plus-join flags that copy happens before the thread has finished. I will add WaitForComplete(op) for that flag combination, but only when GetCharacteristicFromList(CharUUID) returns non-null. If the characteristic is missing, Read probably fails early and nothing will ever signal completion, so waiting would just hang until timeout. That guard needs checking against how Read handles the missing-UUID case.

The subscription dictionary is the largest risk. UnsubscribeAll copies the values, fires the unsubscribes, which may run asynchronously, and then clears and nulls _subscribedCharList. The async completions then touch a null or cleared list, and OnValueChanged calls First(), which throws when no entry matches or the list is null. Notifications arrive on WinRT threadpool threads, so access from several threads is real. I will add a private lock object and wrap every access in it: the copy in UnsubscribeAll with its null check moved inside, the final clear with a null check because another UnsubscribeAll call may have nulled it first, the Remove in the unsubscribe completion, and the lookup in OnValueChanged. That lookup will use FirstOrDefault and return quietly on a miss or null list, with the comparison done on Value after the lock is released.

I prefer one coarse lock to a ConcurrentDictionary because the code searches by value, not key, and it nulls the whole field. A concurrent dictionary fixes neither of those. The lock is held only for short lookups and is never held while calling into WinRT or user handlers, so deadlock is unlikely. The subscribe path that adds entries, and anywhere else that creates the dictionary, should take the same lock; I need to find those sites and wrap them as well.

Tests should cover four cases. A Connect whose enumeration fails should return well before its timeout with the error state set. A read that throws should end with ReadUnknownError. The synchronous buffer Read should fill Data only after the read completes. Notifications arriving after UnsubscribeAll, or for an unknown sender, should be dropped without an exception.